The PositionByID methods in the data-access layer return the wrong answer when the ID is not present. They return the total count of matching items of that kind instead of 0. A caller can't tell "not found" apart from "it's the last one", so a lookup for a missing stirrup group, ground, load, bent or truck can quietly act on the last entry. Every PositionByID method should return the 1-based position when the ID matches and 0 when it does not.

Each PositionByID method walks its list, increments a counter for every non-null entry of the right type, and breaks when the ObjectID equals the requested ID. After the loop it returns the counter whatever happened. When the ID is absent the loop runs to the end, so the result is the number of qualifying entries. That is a valid position, the last one, which is indistinguishable from a real match there. Several doc comments even record this as the behaviour. The fix is to return the counter straight from inside the loop on a match and return 0 after the loop. This keeps the 1-based numbering, because the counter is still bumped before the ID test. It also makes "not found" agree with the existing 0 that comes back when the database or list is missing. I prefer this to adding a found flag or returning -1. A flag adds state for no gain, and -1 would break callers that may already treat 0 as absent. That last point still needs checking.

The same pattern repeats in this file: stirrup groups, ground, element loads and cubic spline loads. It also appears in the sibling DAL files for tendon, line, area, temperature, trapezoidal and diaphragm loads, LL distribution factors, drop-cap bents, trucks, axles, component and permanent loads. The doc comments that promise "total count" have to be rewritten. Callers that feed the result into ByPos methods probably want a look for how they handle 0. Tests should pin down three cases: a match at the first qualifying slot gives 1, a match on the last entry gives the count, and an absent ID gives 0 even when the list is non-empty. Null holes must not be counted.